The screen dump the tests and tools read lists views, widgets and OnGUI buttons, but it leaves out the toasts the game pops on the phone. A driver cannot see messages like "copied to clipboard" or a payment notice. The dump should also list the toasts that have appeared since the last look, each one once.

Right now GameHost.Screen walks the active roots, prints each shown widget and then the last frame's GuiButtons, and stops there. Toasts go to the fake phone activity and collect in Android.Java.Activity.Toasts, a growing list, so the only way to see them is to read that list directly. A player-like driver, or a test reading Screen(), never sees a toast. I will add "[phone] toast ..." lines after the gui line. A static counter, s_ToastsShown, keeps each toast from printing on every call: each call prints only the entries past the counter and then moves the counter to the end. Printing the whole list each time would repeat old messages forever.

The list can shrink, probably because Java.Reset clears the activity between tests. So before printing I clamp the counter with Math.Min against the current count, which keeps a stale index above the count from skipping the toasts that come after that look. While in this file, I will also comment why the analytics flags are loaded by hand when PreStart is disabled. A test should show that a toast appears in one Screen() and not in the next, and that it still appears after a reset.